The raft pages ask for a mix of differently named permissions for the same job: ManageRafts, ManageRaft, ManageRaftItems and RaftView. Administrators can't tell which grant unlocks what. Raft access should come down to one consistent, area-prefixed task per purpose, so that privilege setup is predictable.

Right now ImportRaftPage requires BuildMasterSecuredTask.ManageRafts through its SecuredTaskRequired attribute, and its summary names that task. Its sibling pages use the same or similar names. ListRaftsPage and its Basic-auth download handler check ManageRaft. Raft item validation uses ManageRaftItems, and the application dropdown filter uses RaftView. The security task set is being reorganized into area-prefixed names like Rafts_ManageRafts, Rafts_ViewRafts, Releases_ManageRelease and Scripts_ManageScripts. The old members probably go away, so every reference has to move or the build breaks.

For this page, the attribute and the doc comment should both name Rafts_ManageRafts, so the comment doesn't drift from the code. I'm mapping both ManageRaft and ManageRaftItems onto Rafts_ManageRafts rather than keeping a separate item task. That widens what one grant covers, and existing role assignments will probably need migration, which I still need to check. A test should confirm that a user holding only Rafts_ManageRafts can open the import page and a user without it is refused.